The task dialog that opens from a jump target is very hard to read and maintain. Nearly every step, including reading the course and selected pupils, checking restricted mode, building and saving tasks, and filling the editors for an existing task, goes through opaque `ServiceLocator` helpers with meaningless names. Nobody can tell from the code what a task receives or where it is saved. The dialog should read plainly against the task, pupil selector and `ZenmezoService` members, and behave exactly as it does now for users, while the nearby filter and pupil-selector views also move to the shared service.

Right now `TaskJumpWindow` does all its real work through `ServiceLocator` calls with names like `Sentinel76`, `InstanceHolder044`, `Holder1223` and `Quartzite`. I can only work out what each one does from the context around it. The constructor pulls a course id and a pupil list out of the `CourseIdPupilSelection`. `UploaderAction` first checks restricted mode and, if it is on, sends a `RestrictedActionMessage` and returns. Otherwise it reads the pupil selector's current pupils. If that selection is non-empty, it opens one unit of work, creates a task per pupil, applies the dialog input, and saves each task through a repository. If the selection is null or empty, it shows a warning box with a caption and text from resources. `ApplyInputToTask` sets the course ids, the pupil id, the start time, the description and the status. The loaded handler initialises the selector and copies an existing task into the editors.

This layer of indirection is the whole problem. Nothing it does is specific to this dialog. Each call wraps a plain property read, a property assignment, a method call, a constructor, or a null comparison. Meanwhile the neighbouring views are moving off `DataAccess.CurrentContext` and the managers onto `ZenmezoService.Instance`, so this dialog should match that style. I'll replace each helper with the direct member it stands for:

- `courseIdPupilSelection.CourseId` and `.Pupils`
- `ZenmezoService.Instance.IsRestricted`
- `pupilSelector.CurrentSelectedPupils` and `CurrentCourse`
- `new UnitOfWork()` and `u.TaskRepository.Save(task)`
- `new Task()`
- `task.CourseId`, `OriginalCourseId`, `PupilId`, `StartTime`, `Description` and `Status`
- `pupilSelector.Init(...)`
- the resource strings for the restriction message and for the no-pupils box

I'm not introducing a wrapper service or new abstractions. The aim is for the code to say what it does, and another layer would just rename the problem.

Behaviour has to stay identical, so the edge cases matter:

- The restricted check must still come before anything is built, and it must still leave the dialog open.
- A null selection and an empty selection must both still fall through to the warning box.
- All tasks must still share one unit of work, so they are written in the same scope before disposal.
- The AllCourse and NoCourse pseudo-entries, and a null course, must leave the task without any course id. Both `CourseId` and `OriginalCourseId` get the course's `Id` otherwise.
- `DateTime.MinValue` from the date editor must still map to a null `StartTime`.
- An indeterminate checkbox must still produce `TaskStatus.Open`, via `GetValueOrDefault()`.
- When loading an existing task, a task with no stored start time must leave the editor empty.

I need to confirm that the null comparison I'm reading as `course != null` really was an inequality. The `!(course is AllCourse)` conditions after it only make sense that way. The old pupil-id call had an explicit `(Guid?)` cast. I'll assign `pupil.Pupil.Id` directly, which probably converts implicitly, but I'll check the type of `PupilId` when I compile.

Other files change alongside this one. The filter control reads courses from `ZenmezoService.Instance.AllCourses`. It also looks pupils up in `AllPupils` by `Id` instead of `Pupid`, which is worth checking against the entity. The pupil selector now picks between all courses and active courses, and between `PupilsFromCourse` and `GetActivePupils`, based on `ShowArchive`. Some view model needs a `Zenmezo.DataAccess` using directive. I should grep for other callers of the same `ServiceLocator` entries and confirm that removing their use here breaks nothing else.

A test should pin down the following:

- Selecting three pupils saves three tasks, each with the right `PupilId` and the shared description, date and status.
- The AllCourse and NoCourse selections leave `CourseId` and `OriginalCourseId` unset.
- An empty date yields a null `StartTime`.
- An indeterminate checkbox yields Open.
- Restricted mode sends the message and saves nothing.
- An empty selection saves nothing and shows the warning.
- Opening the dialog with an existing task fills the date, notes and finished state.
- With exactly one selected pupil, the selector scrolls that pupil into view.